In the defenses bottom panel, the last icon slot is never initialised, so the final defense in the grid never shows up or gets its count. Once every slot is visited, empty slots must not crash the code that adjusts defense counts.

The setup loop in DefensesBottomPanel runs while i is less than iconsControls.Length - 1, so it stops one short and skips the last entry of iconsControls. When the grid has as many children as the array has slots, the last defense is left uninitialised. The bound should be the full Length. The loop already notes that null entries are slots beyond the number of grid children and handles them inside the loop, so widening the bound brings no new null risk there.

The other routines are a different story. The after-init count adjustment that subtracts afterInitDefense.Value, and the routine that increments control.number and decrements _availableDefensesTotal, both loop over iconsControls until a name matches and read defenseName with no check. A null slot throws there. I add a null check before the name comparison in both places. A test should fill every slot and confirm the last icon gets its name and count, then use fewer children than slots and confirm both count-adjustment paths run without an exception.